The no-VR safety stages from 5 onward have no automated play-through, so a regression there only shows up when someone plays the game by hand. I want the suite to drive stage 5 (the board that gives way) and stages 6, 7 and 8 (the swing that hits a worker) from start to finish screen, checking the accident, the alert, the solution and the retry on the way. The shared setup also has to stop the machine from swinging on its own before the player touches anything, or the swing-driven stages cannot be tested reliably.

The fixture already builds a small site: a yumbo with tracks, a camera, the human player, and the usual buttons and panels. A `Manager<T>` helper adds a stage controller, fills its inspector fields from name/value pairs and ends the scene load. The earlier stages have tests written this way, and stages 5 to 8 do not. The helper only takes a generic type argument and requires `MonoBehaviour`. Stages 6, 7 and 8 behave the same and differ only in their controller class and text prefix, so I want one theory over `Type` values, and a generic-only helper cannot take those.

I'll split the helper. A non-generic `Manager(Type, params object[])` does the work through `AddComponent(type)`, and the generic one becomes a thin cast over it. I'll loosen its constraint to `Component`, since `AddComponent(Type)` gives back a `Component` and the cast only needs that. Writing three nearly identical facts is the other option, but it would copy twenty-odd lines of field wiring, and those would drift apart.

There is also a setup problem. The on-screen sticks are never released in the fixture. Until a stick reports its pointer up, a resting stick reads as pushed in every direction, because `Vector2.Angle` of a zero vector is 0. In stages 6 to 8 the worker walks in only while the machine swings, so a phantom swing would move the worker before the test asks for it. I'll have the shared setup call `GetJoyStickValues` for both fixed joysticks with a zero vector and the released flag, so every test starts from rest. That affects the existing tests too. They should not depend on the phantom input, but I'll rerun them to be sure.

For stage 5 the physics of the board giving way can't really happen in this harness. After the touch with the local drop swaps the real board for the fake one, I'll disable `Ground` and tilt the yumbo 70 degrees to stand in for the fall. Then I check the falling alert, that work is locked, and the reset. After the reset the machine is back at the start point with identity rotation, the arrow is shown, and the truck sits at y 25.5. Next comes the on-foot check: the solution button opens the stage 5 solution once and then hides. Then the player gets back in, the board is restored, and rotation is allowed. The retry has to reach the finish trigger, with the finish dialog absent until the touch.

For stages 6 to 8 I need a loading site: a bucket with its shave-soil points, a terrain box, and a dumper with a `TruckControl` and a soil particle. I'll write `Dig` and `Dump` helpers that move the bucket and fire trigger events rather than running the arm. The controller fields have to match the inspector names exactly, including spellings that look unusual, such as `hummanPlayerTarget` and `GoInYumboButton`. I'll copy those names from the controllers, not correct them. All three stages probably share the stage 6 collision alert key, so the theory checks that one key for each controller.

The theory should pin down the following. The worker stays put until W is held and stops when input clears. A collision triggers the falling animation and the alert. After the alert, the worker is reset and outlined, and the CheckAround guide shows with the stage's solution. Getting out brings up the talk question. Talking moves the worker past x 6. Getting back in restores work. Finally, a dig and a dump turn on the truck soil and open the finish dialog only after the dump.